Choosing Help > Welsatro from the menu does nothing, while the toolbar's Welsatro button opens the community portal in the browser. Both entries should behave the same, so that users who reach for the Help menu also get the portal.

The designer code sets up the welsatro1 command with its Key "welsatro" and Name, but never attaches a Click handler to it. The form already has a welsatro1_Click method that passes a web address to Helper.OpenFile and needs no permission. Its summary says only the toolbar's welsatro2 button is wired to it. So the Help menu entry is built but inert. The fix is to subscribe welsatro1.Click to that same welsatro1_Click through a CommandEventHandler in the designer setup. Writing a second handler would only duplicate the toolbar behaviour. I also update the summary so it names both callers.

A test should click the "welsatro" command and check that the desktop opener receives the community portal address. A fake opener placed first on PATH can record what it was given. It has to wait for the opener to run, and then restore PATH and delete the temporary folder afterwards.